The heartbeat interval setup in the job registry declares a local preset to 60 and then immediately passes it as the out target of int.TryParse, which overwrites it. The preset is misleading noise. Tidy this so the 60-second fallback is stated once and the intent reads clearly, with no change in behaviour.

Right now recurringHeartbeatJobIntervalInSeconds is declared and set to 60. It is then handed to int.TryParse as an out argument. TryParse always writes to its out parameter, and on failure it writes zero, so the initial 60 never survives. The real fallback is the assignment inside the if that runs when parsing fails. The preset only suggests a default where none applies, and a reader could wrongly think the fallback comes from it.

I will declare the variable inline with out var and keep the if-branch as the single place that sets 60. That matches the existing comment about a missing or non-numeric setting. For a missing setting, GetSettings probably returns null or empty, TryParse fails, and we get 60. A valid number passes through unchanged, including zero or negatives, as before. Nothing else needs to change. A test could check that a null setting, a non-numeric setting and a numeric setting produce 60, 60 and the parsed value respectively when scheduling.